On the lease contract window (租赁合同), the supplier field accepts any supplier code that is typed in, including suppliers whose business mode (jyfs) is 经销. Those suppliers are hidden from the dropdown for this kind of contract. Typing a code directly should only accept suppliers this contract type takes. Any other code should be rejected with an error, so lease contracts can't be saved and verified against the wrong kind of supplier.

The contract window already carries isProviderFilter, which probably restricts the provider dropdown to suppliers that fit the contract type, such as 租赁 for lease contracts. That filter only governs what the dropdown offers. A code typed straight into the cell bypasses it, and the base dw_1_ItemChanged probably just checks that the supplier exists. My fix is to override dw_1_ItemChanged. When the column is "provider" and isProviderFilter is non-empty, I get the provider child, apply the filter, and FindRow the typed code. If it isn't found, I show "无效的供应商编号！" and reject the item. Otherwise I fall through to the base handler so its existing lookups still run. Checking against the filtered child reuses the filter the window already defines, so I don't need a second query that could drift from the dropdown. When the filter is empty, the check is skipped and behaviour stays as it is now.

Existing test data has to follow the new rule. BillTests inserts provider T981 without jyfs, so it should get '经销' explicitly to keep matching a filter on business mode. The new test inserts one 经销 and one 租赁 supplier and opens APP_140104. It types the 经销 code and asserts that provider stays null or empty. It then types the 租赁 code and dates, saves, verifies, and checks that the stored provider and verifier are right. Cleanup runs in finally.